Backing up a folder names the copy after the wrong directory. The timestamp suffix lands on the folder's parent path, so the backup appears next to the parent, with the parent's name, instead of as a sibling of the folder being saved. Separately, when creating a directory fails, an exception escapes from the existence check instead of that check just reporting failure.

When the timestamped name is built, a file gets path plus backslash plus fileName, dateAndTime and extension, where path comes from GetDirectoryName. A folder reuses that same path and just appends dateAndTime, so the suffix goes on the parent directory rather than on the folder. Even the comment says this. The folder's own path is already in finalAnswer, which is probably the full path the user chose, so I build from that instead. I trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar first, because input like a folder path ending in a backslash would otherwise give the suffix after the separator, as a child folder with only the timestamp for a name. The file branch stays as it is.

In the directory check, Directory.CreateDirectory can throw for bad paths, missing permissions, or a file already at that name. Callers only expect true or false, so I catch the exception there and return false. The existing File.Exists guard is kept. Tests should check that a folder with and without a trailing separator backs up to its sibling with the suffix, and that an uncreatable path returns false without throwing.